Creatures whose appearance is assembled from separate meshes do not show up properly in the display model. Their whole look, meaning the skeleton, head, hair, body, helm, extra pieces, wings, tail and armor accessories, is never put together in one place. The armor they wear, their tints and their UV scrolling are not reliably reflected either. The preview should show such a creature as it really looks, including the worn chest armor's body and helm unless the creature never shows armor. Otherwise builders cannot judge appearance, armor and colour choices while editing.

This class already has most of the pieces I need. SetupCreatureExtraPieces fills extra body slots and their tints and UV scrolls. UpdateWingForCreatureAppearance and UpdateTailForCreatureAppearance add wing and tail skeletons and models. UpdateAppearanceForArmorAccessories handles accessories. AppearanceTint and AppearanceUV push colour and scrolling onto a slot of a NetDisplayModel, and GetArmorModelFileName resolves an armor piece's file name. What is missing is one routine that starts from a creature instance, builds the full slot arrays and calls Update on the display model. Without it, a multi-mesh creature has no path that composes its head, hair, body and helm together with those extras.

I will write a single method that takes the instance, the display model, and a flag for whether worn armor should count. I will size the arrays from NW_NUM_APPEARANCE_SLOTS and NW_SKELETON_SLOT_SIZE. The base names come from the appearance 2DA columns NWN2_Skeleton_File, NWN2_Model_Body, NWN2_Model_Helm, NWN2_Model_Head and NWN2_Model_Hair. I will read them through the instance's GetModelPartPrefix so that '?' becomes the gender, rather than writing my own substitution. I will guard each one: if the table or column is missing, the part comes back empty and that slot is skipped instead of throwing.

For armor, I take the chest slot's item only when the flag is set, the item and its blueprint are present, and NeverShowArmor is false. Otherwise the creature itself serves as the armor set, since it also implements INWN2ArmorAccessorySet. That keeps one code path for both cases. The helm is added only when HasHelm is true. A null armor piece is simply skipped.

Model names need care. Head and hair are the base name plus "_Head" or "_Hair" and the stored index plus one, formatted to two digits. Armor variation is likewise stored one less than the model's number, so I pass ArmorVariation + 1 to GetArmorModelFileName. A piece's tint falls back to the creature's Tint when BaseTint is null. Head and hair use TintHead and TintHair, and every piece takes the creature's UVScroll.

Order matters. The extra pieces go in only when a body base exists, because they hang off that base name. Wings, tail and accessories come after the main pieces. Tints and UVs must be applied after Update, because the slots have to exist on the display model first, and only to slots whose entries are non-null. Callers that currently refresh a creature's display still need a look, so they can route multi-mesh creatures here and pass the right armor flag. Anything that edits appearance, such as the new appearance wizard or tint controls, probably needs to trigger this refresh too.

A test should pin down the generated names. Head index 0 should give "_Head01", and a variation of 0 should resolve to model number 1. A '?' in the appearance row should pick the gender-specific base. With NeverShowArmor set, the creature's own Chest and Helm should be used even when a chest item is equipped. A missing column should leave its slot empty without failing. A piece with no BaseTint should take the creature's Tint. Finally, a creature without a helm should have an empty helm slot.